Several UI tests reach into the running game and rewrite its data before they tap anything. The pre-level booster tests lower each booster's unlock level to 3 so that they can open level 3. The lesson tests play level 1 relabelled with a later id. As a result these tests do not show that a player who really reaches a booster's level sees it on the level dialog, and they can pass while real progression is broken. The tests should drive the game with the levels and booster unlocks it actually ships with, and leave the controller state alone.

At present, PrelevelAddMovesAndStarBombComeFromTheStockIntoTheLevel sets guest.MaxLevel to 3. It then writes level = 3 into GameController.Instance.boosters for "addmoves" and "starbomb" and taps map.iconsManagers[3]. APrelevelBoosterTooDearOpensTheCoinShopInstead does the same for "colorbox". So the dialog only offers those boosters because the test moved the unlock point. Nothing checks that the configured unlock level and the dialog agree. I want the tests to open a level at which the booster is really available.

The fix is to pick the level from the real booster data instead of overriding it. For add-moves and star bomb I use 27, and for the colour box 9. These are probably the first levels at which the loaded data offers them, and I need to confirm that before settling on them. The guest's MaxLevel has to be raised to match, or the icon will not be tappable. The moves-counter assertion must read GetLevel(27).moves plus Config.extra_moves, because the moves come from a different level now. The three override lines go, so the tests no longer depend on a writable level field. The rest stays as it is. Both boosters are tapped, the dialog's play button is pressed, the three star bombs are checked on the board, and the stock goes to zero. The too-expensive colour box with 100 coins still leads to the coin shop.

The same idea applies elsewhere. PlayAs stops relabelling level 1 and plays GetLevel(id) directly. The map test moves to MaxLevel 26 and checks that every icon from 1 to 26 is active and that icon 26 is centred. Those tests should pin down real data: boosters unlocked by progression, and levels played as themselves.